In the item enchant jewel scroll grid, card rows in one branch of the scroll refresh go to the wrong place and show the wrong items. Each card should sit at its correct row and show the matching group of three items, so the list stays consistent while scrolling.

In this else branch of the scroll refresh, the card object is picked with numI and both its row offset and data offset come from numJ. So RealTotalIndex is numJ*3, the bounds check compares CardMaxCount against numJ, and the local position uses -m_Grid.cellHeight * numJ. These appear to be loop counters, probably left over from another branch. The row this pass is actually handling is tracked by Index, and the pooled card it should update is N. With the wrong variables, a card can land at the wrong height, be filled with the wrong slice of m_ItemList, or a different card from m_Card_Array gets moved.

The fix is to use Index for the row arithmetic and the bounds check, and N to pick the card. I still need to confirm that N and Index are assigned before this branch in every case, so neither is stale. Testing should scroll through a list whose item count is not a multiple of three. It should check that every visible card's y position equals -cellHeight times its row, that its first item is at row*3, and that rows at or beyond CardMaxCount are not filled.